The static class that builds the test scenes in code (menu canvas, environment, stand logic, global managers, plane prefab) is one growing file, and it only wires up a core set of objects. Upcoming work has to add menu panels, multiplayer menu pieces, environment objects and the terminal, stand and turnaround equipment, vehicles, level managers, the on-foot player, and plane equipment and turnaround parts. We want each of these areas to be written and reviewed on its own, apart from the core builder. An area that has not been written yet must leave the scenes exactly as they are today, with no errors.

Right now `Scenes` is a single static class. Each builder creates a root object with its children, such as the menu `canvas` with `managers` and `menu`, the `enviro` root, the `logic` root with its `stand` and runway path points, the `global` root with `player` and the scenario system, and the plane component from `PlanePrefab`. Each one then fills the objects, calls `Complete` on the root, and activates it, or returns the plane in the prefab case. Anything new has to be written inline in these methods. The file is already long, and more than one person working on different areas of the level would edit the same methods.

I want to split the class into separate files by making it `partial`. Each builder gets a named extension point just before `Complete`, and that point receives the objects the area needs, for example `StandEquipment(logic, stand)` or `PlayerOnFoot(global, player)`. I'm using partial methods (`static partial void` with no body here) rather than events or a registration list. An unimplemented partial method is removed by the compiler along with its call sites, so an area nobody has written yet does nothing, costs nothing, and needs no null checks or ordering setup. Partial methods must return void and cannot have out parameters. That fits here, because every hook only adds things under roots it is given. Each hook goes in its own file named by the pattern in the comment, host/Scenes.*.cs.

Placement matters. The hooks have to run after the core wiring, so that `stand`, `menu` and the runway points already exist, and before `Complete` and `SetActive(true)`, so that whatever a hook adds is completed and activated with the rest, presumably the same way the core objects are. In the menu builder the two calls come after the block that fills the main menu panels. That block appears to be conditional. If it is, the hooks still run when the condition is false, so a hook must not assume those panels were filled. I need to check the code before that point to be sure. For the plane, the hooks run after the wheel and light setup and before `return plane`, so the prefab that gets registered with Addressables already includes the hook additions. When two hooks share a builder, the order is fixed, for example `StandEquipment`, then `TurnaroundEquipment`, then `Vehicles`. A later hook can therefore rely on what an earlier one created, but not the other way round.

The class keeps its `using static SceneWiring;` in this file. Each new partial file will need the same usings to reach `Make`, `Set`, `Fill` and the rest, since usings are per file. The static fields `airport` and `airportSO` are shared across all the parts.

For tests, I'd build each scene with no hook files present and check that the object hierarchy matches the current one. That proves the empty hooks change nothing. Then, with one sample part, I'd check that its objects end up under the expected root, are active after the root is activated, and that for the plane they are present in the registered prefab.